Reopening the DSP read form makes each incoming device message get handled once for every form that was ever opened, because closed forms keep reacting to messages. Only the form that is currently open should respond. Separately, after a read finishes, the read button comes back only when the user answers Yes to the save prompt. Answering No leaves it disabled, so no further read can be started without reopening the form.

DSPReadForm keeps its MessageReceiver, m_MsgRecver, in a static field, so every instance shares it. The constructor subscribes WindowMsg_recevierWndProc to its WndProc event, and nothing ever unsubscribes. Each closed form therefore stays attached and keeps handling messages, and those forms stay reachable through the static event too. I could make the receiver per-instance, but its construction registers a named receiver class, and creating several of those probably has side effects I don't want to take on. The smaller fix is to unsubscribe in Window_Closing. A method-group delegate compares equal by both target and method, so the `-=` removes only this instance's handler and leaves any other open form attached. Window_Closing does not cancel the close, so the handler never comes off a window that stays open.

For the button, readDSPBtn.IsEnabled = true currently sits inside the branch that runs only when the user answers Yes, after the block that saves. I'll move it after that branch so it runs whatever the answer. Saving stays inside the branch, so answering No still writes no file.

Tests should open the form, close it, open it again, and deliver one message, then check that the handler runs exactly once. They should also check that the read button is enabled after answering No as well as after answering Yes.